The warranty check page's code-behind uses names that don't say what they hold. The nested class for the warranty service reply is called WanInfo, and the scanner page instance is just `x`. Anyone reading or maintaining the page has to guess at both. I'd like descriptive names so the code reads clearly, with no change in behaviour.

WarrantyCheck has a private nested class, WanInfo, with Brand, SN and further properties. It is used only as the target of JsonConvert.DeserializeObject when the warranty reply is non-empty. "Wan" suggests networking rather than warranty data, so I'm renaming the class to WarrantyInfo. Because it is private and nested, nothing outside this class can reference it, and no other code file needs touching. The JSON mapping depends on the property names, not the class name, so deserialization behaves the same.

In the scan handler, the BaseScan instance is called `x`. I'm renaming it to scanPage, which covers the constructor, the Disappearing subscription that copies App.ScannedSerial into txtSN and clears it, and the PushModalAsync call. This is a pure rename. The permission check, the empty-reply guard and the label assignments stay as they are. A build will confirm every reference was updated. Any existing behaviour checks should still pass unchanged, so no new test is needed.